In the command that imports model fields from a JSON file onto the active page, the out variable that receives an existing page model is called `setting`. It is not a setting, so the loop is misleading to read. Rename it to say what it holds, with behaviour unchanged.

The import loop reads the JSON text with JsonReader, takes the active page's PageModel, and for each entry in obj.models calls page.GetModelById(model.ID, out setting). When that lookup succeeds it writes the entry's Fields string onto the model. The variable is a ModelBase already on the page, yet `setting` suggests a configuration object, and the comment just above it talks about models whose ID exists. I am renaming it to existingModel. The match-only semantics stay as they are: unknown IDs are skipped silently, and nothing is created.

This is only a rename. It does not touch the cast, the textReader.Close call or the surrounding try, so no test should see a difference. At most, an existing import test should still update a matching model's Fields and ignore unknown IDs. Elsewhere, DrawDataLine's parameter is getting the same kind of rename, from model to dataLineModels, so this fits that cleanup.